The upgrade handler manager hides configuration mistakes instead of reporting them. A misspelled or missing handler class in the upgrade key table only leaves a log line and an absent entry, asking for an unknown type quietly returns nothing, and lookups lazily initialise behind the caller's back. The manager also carries crew and equipment row counts even though only the boat list (type 1) is meant to use it. I want it narrowed to the boat list and made fail-fast, so broken table data or a missing Init shows up at once.

Right now Init returns early if m_Handlers already has entries. Otherwise it builds each handler through CreateHandler, which logs "Not Find UpgradeHandler Class:" and returns null when the class name is empty or does not resolve, and that row is skipped. GetUpgradeHandler calls Init itself and uses TryGetValue, so an unknown type gives null. GetHandlersFromLimit then returns null for a missing handler and switches on GamingScrollGroup.ScrollType to pick a count: unlocked core skills for Boat, TDCrewTable.count for Crew, TDEquipmentTable.count for anything else. GetUnlockedCoreSkills also skips carriers whose unlockSkill is empty.

Each guard turns a data or wiring error into an empty list or a missing row much later. I'd rather the error happen at its source. So Init creates every handler directly with Activator.CreateInstance over Type.GetType(conf.handlerClass). A bad class name then throws during Init instead of being logged and dropped, and CreateHandler goes away. GetUpgradeHandler becomes a plain dictionary index, so an unknown type or a forgotten Init throws. GetHandlersFromLimit always takes its count from GetUnlockedCoreSkills, and the summary says it serves the boat list (type 1). I'm not keeping the crew and equipment branches as a fallback, since they blur what the method is for.

Some things need care. Without the early return, calling Init twice just reassigns the same ids through the indexer, so it does no harm. Every caller of GetUpgradeHandler or GetHandlersFromLimit now has to run after an explicit Init. I still need to check the startup order and whether anything passes a crew or equipment type here. Carriers with an empty unlockSkill now reach Helper.String2ListInt, and I need to confirm that it returns an empty list for an empty string rather than failing. Other managers are being stripped of their guards the same way, so they need the same review of call order.

Tests should cover four things. Init over a valid table gives one handler per id with its conf set. An unresolvable handlerClass makes Init throw. GetUpgradeHandler for an absent id throws. For a few core levels, GetHandlersFromLimit returns exactly as many entries as GetUnlockedCoreSkills reports, including a level where a carrier row unlocks nothing.